When the menu grants a free starter team on first run, including the first runs after the player has played Soccer Caps League or Soccer Caps America, the team is chosen from only the first few teams of group 0. The pick should be uniformly random across every team in group 0. As it is, most of the group can never be granted, so returning players get a needlessly narrow and predictable welcome team.

In all three starter-team branches of MainMenuManager, the random index comes from UnityEngine.Random.Range(0, TeamsGroupsManager.TotalTeamsGroups()). That value is then used as a team index inside group 0, through TeamsManager.GetTeamByIndex(0, idx) and FilesOperations.SetTeamPurchased(0, idx). The first branch even has a comment saying the index is drawn over the count of team groups and used as a team index. So the upper bound is the number of leagues, not the number of teams. Random.Range with int arguments excludes the maximum, which means only indices below the group count can ever come up. The fix is to bound the draw by TeamsGroupsManager.GetTeamsGroupByIndex(0).teams.Count, the size of the list actually being indexed. I'll apply it to all three branches and drop the misleading comment.

Edge cases: GetTeamsGroupByIndex does a Find on teamsGroupIndex and returns null if there is no group 0. That group already has to exist for GetTeamByIndex(0, ...) to work, so the new call adds no new assumption. Because the exclusive upper bound equals the count, the last team can be drawn and nothing goes out of range. A test should seed Random, start the menu with the other game's player data file present, and check that exactly one group-0 team is owned. It should also check that the team's index can reach or exceed TotalTeamsGroups() and that its name appears in the shown message.